The character popup class carries stale baggage that gets in the way of building the UI code cleanly. Its main file imports the RTLTMPro, MasterAudio and Spine.Unity namespaces, and it declares a long block of request delegate types (gear, stats, costume, mount, constellation and so on) that seem to be defined or handled elsewhere. Several other popup files have the same kind of unused imports. The popup code should compile without needing those packages in this file. Every delegate type should have one clear definition. Existing event wiring between the popups and the game side must behave exactly as before.

At the top of the class, PopupCharacterControl imports RTLTMPro, DarkTonic.MasterAudio and Spine.Unity and then declares about forty delegate types. The types run from ChangeAutoDistributeDelegate and PutOnGearDelegate through the costume ones to SendMountAdditionalEnchantDelegate. A summary comment says they type the requests the popup raises for the game side to carry out. The class is partial, and the fields that follow, m_trnfBg, m_trnfMdl and m_trnfMnt, are unaffected. Nothing else in this part of the file appears to use the three imported namespaces. The delegates are only type declarations; no event or handler lives in this block.

The problem is that this part of the file keeps dependencies it doesn't need and holds declarations that probably duplicate or outlive their real home. In a partial class, a nested delegate declared twice across parts is a compile error. An unused one is just noise, and it keeps old request signatures alive. The imports tie this file to audio, RTL text and Spine packages even though it doesn't use them. The same cleanup applies to the other popup files: PopupLuxuryShopControl, PopupGachaShopControl and PopupDungeonControl each drop imports they don't use.

I'll delete the delegate block and the three imports outright. I won't move the delegates into a separate file, because that would keep types whose status I first have to confirm. Before deleting, I need to check every use of names like PopupCharacterControl.PutOnGearDelegate or CostumeEquipDelegate, both inside the other parts of the partial class and outside it. Each use must either resolve to a declaration that still exists or go away. Any event in another partial part that is typed with one of these delegates must still find its type. If it doesn't, that part needs adjusting too. The same check applies to anything that actually calls into MasterAudio, RTLTMPro or Spine in other parts, since those files need their own imports. The new TutorialControl declares its own nested delegates, such as PlaySoundDelegate and EnchantMountDelegate. Because they are nested in a different class, they don't clash with anything here.

What to pin down: the whole project compiles with no duplicate-member or missing-type errors. Every event on the character popup still has a resolvable delegate type, and the game side's subscriptions bind as before. A quick run that opens the character popup and raises a gear, costume or mount request should show the handlers still firing.